The installer launch in the update flow keeps its ProcessStartInfo in a variable called `py`. The name has nothing to do with what the variable holds, so the code is harder to read and review. It should get a descriptive Spanish name that matches the rest of the codebase, and behaviour must not change.

In the update path, once `UpdateTrust.VerifyFile` has re-checked the staged installer, the code builds a ProcessStartInfo named `py`. It sets UseShellExecute, the "runas" verb and the silent-install arguments with /DIR and /LOG, then passes it to Process.Start and waits for the exit code. The name `py` says nothing about its purpose, and its origin is unclear. I'll rename it to `inicioInstalador`, which fits the Spanish names used around it, such as the "instalacion.log" name. I'm doing the same kind of cleanup elsewhere, for example `sw` becomes `filtro` and `cab0` becomes `cabecera`.

This is a local rename only. The variable is used twice, once where it is declared and once in Process.Start, so both places have to change together. The arguments, the verb, the exit-code check and the error message stay exactly the same. No new test is needed. It is enough that the build passes and that existing behaviour around the update launch, if it is covered at all, still passes.